The dashboard and exam history view models use throwaway local names such as `tmp`, `test`, `x` and `sess` when they load exam sessions and group them by date, and `prioritisedSubjects` names a single subject. That makes the code hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour: the same sessions, the same date headings and the same empty-state flags.

In the dashboard view model, the refresh logic takes the first subject whose `Priority` is above zero and stores it in `prioritisedSubjects`. That is misleading, because `FirstOrDefault` returns a single subject or null, so I'll call it `prioritisedSubject`. Further down, it awaits `DataStore.GetTodaysExamSessions()` into `tmp`, sets `NothingToday` from the count, groups by `SessionDateStr` into `ExamSessionGrouping` objects held in `test`, and assigns the result to `Sessions`. I'll rename these to `todaysSessions`, `groupings`, `grouping` and `session`. The history view model repeats the same grouping loop over `GetOldExamSessions()` and sets `HasNoHistory`, so I'll rename it the same way, with `oldSessions` as the source, to keep the two readable side by side.

Pulling the shared grouping loop into a helper is tempting, since the two copies are nearly identical. But that changes structure rather than names, and I'd rather keep this step purely cosmetic so it is trivial to review. All renames are local to their methods, so nothing outside them needs to change, and the bound `Sessions` property keeps its name. The thing to check is that every use is renamed consistently, especially inside the nested foreach and the null check. A compile-clean build is the main guard. A test should confirm that the grouped headings and the session counts, along with `NothingToday` and `HasNoHistory`, behave exactly as before.